The client module's setup registers a data facade over the clients. Per the new comment, that facade is also registered by the data setup, which the other parts resolve it from. The module's registrations should reflect what it actually owns, with one authoritative place for this mapping, so ownership stays clear.

Today UnityForClient builds its UnityManager with a lambda that maps IClientDataFacade to ClientDataFacade. The new comment says the other parts resolve that facade through UnityForData, and that none of the client module's own classes belongs to the first commit. Mapping the same interface in two places muddies who owns it, and whichever setup runs last silently wins. So the client module should register nothing for now. I still need to confirm in UnityForData that the mapping really is there.

I keep the Mgr field and give it an empty lambda rather than deleting the class. Whatever bootstraps the modules presumably still references UnityForClient.Mgr, and keeping it spares that code a change and leaves a ready spot for later client registrations. The Infrastructure, Impl and Unity usings go away because nothing in the file uses them anymore. A test should check that IClientDataFacade still resolves to ClientDataFacade after full setup, and that running the client setup alone adds no registrations.